Several places in the FTSGUI device-selection code put a string literal into a throwaway local variable and use it exactly once on the next line. Examples are the empty subitem for the "Redstone from SPF2" list entry, the captions of the two error message boxes shown when Virtual Redstone fails to initialize, and the format string for the wavelength range. The extra locals add noise without adding meaning. The literals should go straight into the calls that use them. Behaviour, texts and formatting must stay exactly as they are.

The code declares a one-use local for a literal in four places. In the service-mode branch it creates `empty = ""` before `item.SubItems.Add`. Each of the two catch blocks, for `InvalidOperationException` and for the general `Exception`, declares `msgCaption` just before `MessageBox.Show`. `GetWavelengthRange` stores the `"{0:F0} - {1:F0} nm"` format in `s` before calling `string.Format` with `CultureInfo.InvariantCulture`. None of these variables is reused, reassigned or given a name that explains more than the literal does, so putting the value inline loses nothing and reads more directly.

I considered pulling them out into named constants instead. But each string appears only once, and the captions sit right next to the code that raises them, so constants would add distance without any reuse. Inlining is the smaller and clearer move. I keep everything around these calls untouched: the MessageBox arguments (buttons, icons, default button, `ServiceNotification`), the `return false` in both catch blocks, the invariant culture, the explanatory comment about rounding, and the `GC.KeepAlive(this)` call before returning `str`.

Because each literal keeps its exact text, the output stays the same. The list still gets an empty second column, the dialogs show the same captions, and the range still formats without decimals, as in "600 - 1101 nm". No other code needs to change, since these were locals. A test can pin `GetWavelengthRange` on a device reporting 600.4 and 1100.6 to return "600 - 1101 nm" regardless of the current culture. Beyond that, a simple build check is enough.